Game modes are compared against bare numbers all over the battle code: 0, 1, 2, 3 and 5 in this file, and the same numbers in the loading screen, the in-game UI, the game manager and the soldier queue. Nobody can tell at a glance which number means adventure, PK, gold mountain, the opponent-list mode or activity stages. Mixing one up would quietly send a stage down the wrong path. I want every game-mode check and assignment to say which mode it means by name, with no change in behaviour for any mode.

Today `RankManager` branches on `FeedbackClass.Global_GameMode` using raw integers. The rank setup switch has cases 5, 1, 3 and 2. Case 5 takes `CurrentStageID - 7000`, case 1 rolls `Random.Range(1, 6)`, case 3 fixes the rank at 1, and case 2 takes `CurrentStageID % 4000`. Mode 3 also overrides `maxMap` with the opponent team count. Enemy spawning takes the monster-list path for modes 0, 2 and 5 and the opponent-team path otherwise. The buff code applies princess buffs differently for mode 0 and for modes 1 and 3. The gold-box economy applies only in modes 0 and 2. The crown-to-coin proportion scales with level in mode 2. The comments even have to say "mode 3" or "mode 2" to explain what they mean, because the number alone says nothing.

The cause is simply that the mode has no names. The same five values are repeated in `UILoadingController`, `GameUIController`, `GameManager` and `QueueAbstract`. A typo such as 3 for 2 would compile and run and just route a stage wrongly. So I'll give each mode a named constant on `FeedbackClass` and replace every literal comparison, switch label and assignment with it.

I'm choosing const ints rather than an enum or static readonly fields.
- `Global_GameMode` is an int read and written in many places. An enum would force a type change or casts everywhere, and it would need a look wherever the value crosses to the server or prefs.
- Readonly fields can't be used as switch labels in C#. The three switches here that pick `curRank`, the opponent team and the opponent princess buff need compile-time constants.

Const ints keep the stored value and every comparison bit-for-bit identical.

The values are 0, 1, 2, 3 and 5; there is no mode 4 in any check I'm touching, and I won't invent one. I have to be careful to replace only game-mode numbers. The `GameManager` switch has a `case 3:` that belongs to a different switch, and it must stay numeric. In `RankManager`, `StageType = 2`, the 7000 and 4000 offsets, the random bounds, the buff type numbers and `curField - 1` are not modes and stay as they are. The same goes for the `1` and `3` passed to `UIGameSettleCenter.ShowCurrentSettle`: they mirror the mode but are arguments to that API. Changing their meaning is out of scope. The mode-3 comments call it the arena while its constant will be named differently. That's only a naming question, but I'll keep the numbered wording in comments so the mapping stays traceable.

The other callers need the same treatment:
- In `UILoadingController`, the mode reset to 0 on first entry, the friend-slot removal for modes 2 and 1, the stage-info fetch for 0, 2 and 5, the `coinmountain` and `duplicateid` query parameters, and the per-team progress for mode 3.
- In `GameUIController`, the pause-button, UI-set and buff-icon branches.
- In `GameManager`, the drop update and pass logic.
- In `QueueAbstract`, the `PKUpdateBlood` check.

Other files that set or read the mode probably exist too, such as menu screens that choose a mode before loading. Those still need a look so no literal is left behind.

Since this is meant to change nothing at runtime, a test should pin the constant values to exactly 0, 1, 2, 3 and 5. Then it should check, per mode, the observable results:
- Mode 3 sets `curRank` to 1 and `maxMap` to the opponent list count.
- Mode 2 sets `curRank` to the stage ID modulo 4000.
- Mode 5 sets `curRank` to the stage ID minus 7000.
- Mode 2 appends `coinmountain=1` to the stage request, and mode 5 appends the activity's `duplicateid`.
- Only modes 1 and 3 set `StageType` to 2.

A search for remaining `Global_GameMode ==` or `!=` comparisons against digits would catch any missed site.